Game code that reads these protobuf messages expects short property names such as atts, items, quests and questCount. The generated class exposes only PlayerAttsList, ItemListList, SDatasList and SDatasCount, so those callers cannot reach the data. Make the expected names work and return the same data as the existing accessors.

This message class exposes its repeated fields only through the generated accessors. PlayerAttsList, ItemListList and SDatasList each wrap their backing list in Lists.AsReadOnly, and SDatasCount returns the count of sDatas_. Consuming code expects atts, items, quests and questCount, and those names do not exist. Sibling message classes are getting similar aliases under their own expected names, such as attrs, taskDatas and itemCount. I will add read-only properties that forward to the existing getters.

I could rename the generated members, but that would break every caller of the current names and would be lost on regeneration. So the aliases only delegate, and the wrappers, the Add methods and the storage stay as they are. A test should check that atts, items and quests return the same contents as PlayerAttsList, ItemListList and SDatasList, that mutating them throws like the originals, and that questCount equals SDatasCount, including when the list is empty.